The client tests that need a live server facade each carry their own copy of the same hosting scaffolding. ConfigServerTests and SystemLogSearchTests both have a holder class, a request hook that attaches a caller context header, a free-port finder, and a routine that starts a net.tcp host on its own thread, runs the test, closes the host and rethrows any failure. The copies already differ slightly, for example in how their comments explain the threading. Hosting a facade for a test should be written once, so that the hard-won Mono workarounds stay in one place and new server-backed tests can reuse them.

Today ConfigServerTests defines a private Holder deriving from NodeBaseHolder and a ContextRequest deriving from CustomRequestBase. ContextRequest adds a "ClientContextData" header built from a ContextData for "test-machine"/"Operator"/"operator". The class also has FreePort, which opens a loopback TcpListener on port 0 and reads back the assigned port. Its WithServer installs ContextRequest as CustomRequestInstance.Instance and spins up a thread. That thread registers SelfDescribingConfigServerFacade under IConfigServerFacade as "ConfigServerFacade", calls WcfStarter.StartHosts on 127.0.0.1, runs the test, and always calls WcfStarter.Close. After joining, WithServer rethrows any captured exception through ExceptionDispatchInfo so the original stack trace survives. SystemLogSearchTests repeats almost all of this for RecordingSystemLogFacade, ISystemLogFacade and "SystemLogsFacade".

The only real difference between the copies is the triple of service type, contract type and endpoint name. I'll move everything into one internal static helper, TestWcfHost, and make that triple parameters of its WithServer. The longer doc comment moves with it. That comment explains why the body runs on a separate thread: Mono's client leaves a completed ambient transaction on the calling thread. It also explains why each host gets a single connection: a later connection to the same Mono net.tcp listener could be accepted but never answered, and the run hung. I'm keeping each test class's private WithServer(Action<ushort>) as a one-line delegate. That way the test bodies don't change, and each class still states which facade it hosts in one place. I'm not turning this into an xUnit fixture, because a shared host would break the one-connection-per-host rule.

FreePort becomes public because ConfigServerTests also uses it outside any host. It builds a clConfigServer aimed at a port where nothing listens and checks that IsCheckEnabled fails. That call site now points at TestWcfHost.FreePort. The port finder still has a small race, since the port is released before StartHosts binds it. That was already true, and the helper keeps it as it is. The using directives in both test classes that only served the removed code probably become unused and should be checked.

No new test is needed, since this is a refactor. The existing ConfigServer and SystemLogSearch tests should still pass with the same behaviour, including failures coming through with their original stack.